When the custom map's route is drawn more than once, each new route includes all the points from earlier draws. The result is one ever-growing line that joins old and new routes. Each draw should show only the current route coordinates.

Right now the renderer builds one PolylineOptions with the translucent red colour at map-ready time. The DrawDirection action then captures that object. Every time the action runs, it loops over routeCoordinates and appends each point to that same options object. Nothing ever clears it, so the second draw holds the first route's points followed by the new ones. The polyline ends up connecting the end of the old route to the start of the new one. I could clear the points each time, but building a fresh PolylineOptions inside the action is simpler. It also keeps each run on its own, and the colour setup just moves in with it.

I'm not sure yet whether earlier polylines stay on the map. That depends on how the action adds the line and whether old ones are removed, so I still need to check that part. A test should call DrawDirection twice with different coordinate lists and check that the second polyline holds only the second list's points, still in the same colour.